Clicking the fullscreen button can throw an index error. This happens when the display lists no 16:9 resolutions, or when the player's stored preferred resolution is no longer on the list. The button should always put the game into full screen without crashing. It should still honour the player's choice where it can.

Right now applyPlayerPreferredScreenResolutionToFullScreen calls Screen.SetResolution with s.screenResolutions indexed by playerPreferredScreenResolutionIndexPlusOne-1, and nothing checks that. The list is probably filtered to 16:9 modes, so on some displays it is empty. A saved index can also point past the end after the monitor changes. If the stored value is zero, the index is -1. All of these throw. So when the list is empty I just set Screen.fullScreen to true and return, keeping the current resolution. Otherwise I clamp the index into the valid range with Mathf.Clamp instead of discarding the choice. Clamping keeps an in-range preference exactly as it is. An out-of-range one falls to the nearest end of the list, which is better than failing.

Separately, the two fullscreen buttons now register their click listener every time. They are only hidden when the button is disabled or the game is already full screen, so a slowUpdate that shows the button later still gets a working handler. A test should cover three cases. First, an empty list goes full screen without throwing. Second, an index past the end uses the last resolution. Third, an index of zero, which becomes -1, uses the first resolution.